After the gateway server is stopped, its operation queues, cancellation tokens and operation state collections are cleared and then set to null, both the single-tenant ones and the per-business ones. Anything that touches them afterwards, such as a restart or the diagnostic status page, can fail with a null reference. The collections should still exist after a stop, just empty. The HTML status page also inserts gateway host names, gateway ids and dictionary keys into its markup unchanged. Characters such as < or & then break the rendered page. Those values should show up as literal text.

The stop path branches on whether small-business mode is active. In that mode it loops over `CloudManager.StartupInfo.SmallBusinessDatas` and, for each `data.Uid`, clears the entries in `GatewayOperationsSmallBusiness`, `GatewayCancellationTokensSmallBusiness` and `GatewayOperationStatesSmallBusiness`, then assigns null to each. Otherwise it clears `GatewayOperations`, `GatewayCancellationTokens` and `GatewayOperationStates` and sets each field to null. Calling `Clear()` already empties them, so the null assignment only leaves a trap. Any later enqueue, token lookup, state append or status-page enumeration dereferences null. That includes a stop followed by a start in the same process.

The simplest fix is to drop the null assignment and rely on `Clear()`. I prefer to assign a new empty instance of the same type: `ConcurrentDictionary<string, ConcurrentQueue<GatewayOperation>>`, `ConcurrentDictionary<string, CancellationTokenSource>` and `ConcurrentDictionary<string, List<GatewayOperationState>>`. A fresh instance means code still holding the old reference mid-shutdown works on a detached, cleared object and does not race with the next run. The field is also guaranteed non-null and empty. I keep the `Clear()` calls so the old instance is emptied for anyone still holding it. For the per-business case I only replace the value under `data.Uid`, so each business keeps its own slot. The indexer still assumes each uid is present, as it already does for the `Clear()` call. Whether a uid can be missing at stop time is a separate question I would still check.

The second problem is the status output. There are two near-identical blocks, one building `result` and one building `result_`. Both concatenate `<br>`-separated HTML from three sources: each gateway's host name and id, each queue key with the next operation's type and id, and each state key with `OperationId` and `ErrorType`. The host name comes from whatever the gateway reports, and the keys are gateway ids, so neither is markup we control. A host name with an angle bracket or ampersand currently corrupts or swallows the rest of the page.

I wrap `gateway.HostName`, `gatewayId` and `onkelBob.Key` in `WebUtility.HtmlEncode` in both blocks. I would rather encode at each insertion point than escape the finished string, because the string deliberately contains `<br>` tags that must stay as markup. The literal "null" placeholder for a missing gateway needs no encoding. `GetType().Name`, `OperationId` and `ErrorType` come from code-defined types, so I leave them as they are for now. If any of them can carry external text I would revisit that. `WebUtility` lives in `System.Net`, so I need to confirm the file imports that namespace or add the using directive.

Nothing else in this file depends on the fields being null as a "stopped" marker, as far as these paths go. Still, I would search the project for null checks against these collections. Any code that used null to mean "not running" would now see an empty dictionary and might behave differently.

A test should stop the server in both modes and assert that every collection afterwards is non-null and empty. It should also check that a following start and an enqueue succeed. For the status page, register a gateway whose host name and id contain `<`, `>` and `&`. The output should contain the encoded entities while the `<br>` separators stay intact.